Starting a new-player guide reports its begin to the server twice for non-Auto guides, and also reports it for guides that bail out before actually starting. Each started guide should send exactly one begin notice, and only once it really starts, so server-side guide tracking stays accurate.

Right now StartGuide calls SendGuideBeginToServer on its second line, before resetting m_WaitingGuide, before any running guide is finished, and before the early return a few lines later. Then, for guides whose TriggerType is not Auto, it sends the begin a second time when the main player's EntityBaseComponent exists. So a non-Auto guide with a player present reports twice, and a guide that hits the early return still reports a begin it never had. Sending first also means the begin probably goes out before the previous guide finishes, which may itself schedule other guides.

I'll make one call, placed right after the early return, for every trigger type and whether or not the player exists. The non-Auto branch keeps only UpdateUIControl_Enable under the player check. I'm not keeping the send inside that branch, because that would drop the begin report for Auto guides and for non-Auto guides started without a player entity, which both get one today. A test should check that each trigger type produces exactly one begin, and none when the early return fires.